The spawn action still types its spawned and composite-build-box objects as CsObject, while related mission code now uses AbstractCloneStarObject for linked objects. The spawn code should use the same base type so prefab spawning and composite build boxes stay consistent and keep compiling.

In the spawn action, the local DoSpawn function takes a CsObject. The Prefab branch fetches its asset with objectRef.GetValue<CsObject>(), and spawnCompositeBuildBox also takes a CsObject. It then checks whether that object is an OrbitObject. Elsewhere, mission code that reads a LinkedObject now stores it as AbstractCloneStarObject, so the base type for spawnable scene objects has moved to that name. If this file keeps CsObject, it drifts from the rest and probably fails to build against the new type.

The fix is a plain type swap in three places: the DoSpawn parameter, the GetValue generic and the local variable, and the spawnCompositeBuildBox parameter. I am keeping the logic as it is, so the OrbitObject pattern check and the TryAddChildWithAnimation flow stay unchanged. OrbitObject probably derives from AbstractCloneStarObject, but that needs a look, because the is-check depends on it. Any other callers passing CsObject into these local functions also need a look. A test should pin down that a Prefab spawn still resolves its asset and parents it correctly.